Several parts of the application have no state to work with yet. Their controller and model types are empty, so the crop dialog, the processing queue and its window, the image views with the navigator's rectangles, the original image information window and the background threads for memory purging and deferred deletion cannot work. The wanted behaviour is as follows. The crop dialog lets the user draw or move a crop area, either free or in the output's proportions. Queued images are processed one at a time and can be paused. Views show regions of the image that can be dragged in the navigator.

Right now most of these types are empty placeholders. XCroppingDialogController, XProgressBar, XServiceWithItsOwnThread, XThreadStartingPoint, XSpecificMessagesHandler, XMouseStatus, XImageWindowViewController and the SizeFixer navigator and view-collection types have no fields. WCroppingDialogController holds only formRoot, WProcessingListController holds only formRoot, and XProcessingManager holds only processing. WOriginalImageInformationController has a sequential layout of size 20 and no members. The code that drives the crop dialog, the queue, the views and the service threads has nothing to read or write, so I have to give every one of these types a real layout before that code can be written.

Several of these types carry fixed sizes or offsets that other code relies on, so I use explicit layouts and do not let the fields fall where they happen to. XServiceWithItsOwnThread has the starting point at 0 and the thread's gcroot at 8, with size 12. XMakeSureIDontDeleteThisInMyThread puts its job list at 0 and its service at 8, with size 20. WOriginalImageInformationController keeps size 20, holds the X controller at 0 and the form's handle at 16. XProgressBar has steps at 4 and progress at 8, with size 12. XROIsModel has the map at 0 and the active id at 20, with size 24. The navigator has size 24, so the picture box gcroot that follows it in WNavigatorController lands at +24. The capturer has size 28, with the mouse status at 0, start position at 12 and 16, and the ROI id at 24. XMouseStatus is two ints and a bool, so it ends within 12 bytes and does not overlap startX. XPixelSizeAndFStopFromEXIF is pinned to 32 bytes, and bValidSizeAndAperture stays first so existing readers of it still see the same offset. XExtremaKernelFilter.ans gets size 20 for its four floats and count, even though I do not name its fields.

Field order is the key design choice. The thread entry point receives an XThreadStartingPoint pointer and casts it straight to the processing manager, the purgeable manager or the deferred-deletion service. That cast only works if the service is the first field of the processing manager and the purgeable manager, with the starting point at offset 0 inside the service, and if wem takes the deletion service's service part, 8 bytes into the whole. I could give the starting point a back pointer to its owner instead. But the code already treats these objects as prefix-compatible, for example the message handler at the front of XOriginalImageInformationController. Keeping that convention avoids extra pointers and extra allocation. For the same reason, the W wrappers start with their X part: WCroppingDialogController, ImagesTemp.WImageWindowViewController and SizeFixer.WImageViewCollectionController. A W pointer can then be used as an X pointer. Named fields that move, such as formRoot in WCroppingDialogController, are reached by name, so I expect their callers to be fine. That still needs checking anywhere raw offsets are used.

The queue needs a job type that holds its own copies of the parameters, output size and save options. Settings that change after an image is queued should not affect it. Each job also needs an identifier, its progress and a link to the next job. The manager gets a paused flag, a lock gcroot, the current job, the first waiting job, and its list window, which in turn records the keep-on-top and only-show-progress options. For a view, I track the number of requests issued and the workers still running, plus a closed flag. That way a closed view is freed by whichever worker finishes last, and not while a worker is still using it. WMainInterfaceController gains the navigator pointer at offset 8.

Other work follows from this. The new navigator, queue and crop-dialog code has to use these fields. The RB-tree helpers rely on std.ta's head pointer. The ring-storage wrappers ast and asw each get their storage pointer. I also need to check that wel really is handed the service part, 8 bytes into the deletion service.

A test should pin down sizeof and field offsets for every explicit or sized layout. It should confirm that the starting point sits at offset 0 of each service, and that the service sits at offset 0 of the processing manager and the purgeable manager. It should also exercise ROI map insertion and ordered iteration, crop dragging in both modes, and freeing a view that closes while previews are still running.